When a frame's metadata is saved as a MAIN item followed by a SEC item with the same start time, seeking into the saved file returns only the SEC item. The MAIN item for that frame is skipped. This happens both when reading at a time just before the frame and when reading at exactly the frame's start time. Reading metadata at a given time should return every item of the frame it lands on, in saved order. Anything that replays or inspects recorded metadata needs the MAIN item of the frame, not just its secondary companion.

The seek helper dzq walks the item section headers from nStart. It stops once a header's start time passes tm, and remembers the last header it reached. It stores that index and start time in the seek info at +12/+16 and returns that header. The closing section is never returned. ReadMetaItemsAt probably reads forward from whatever dzq hands back. For sections with distinct start times, "the last one at or before tm" is the right answer. When MAIN and SEC for the same frame sit next to each other with equal start times, however, the last one is the SEC. The read then begins after the MAIN and loses it.

What I want is the first of the run of sections that share the greatest start time at or before tm. Within the loop, I will replace result and index only when there is no result yet, or when the new header's start time (the leading int of the header) differs from the one already held. Sections are written in time order, so equal start times are adjacent. Keeping the first of a run while still moving past older runs gives the first header of the final qualifying group. I could instead find the last match and then walk back while the start time stays equal. That is a second loop over the same headers. The conditional update fits the existing forward scan and leaves the break condition and the closing-section rule alone. The seek info then records the first index of the group, so later reads that start from it see the MAIN as well. The doc comment on dzq needs rewording to say "first of the sections with the greatest start time".

Edge cases: a run of equal times with only one member behaves as before. A tm earlier than every section still gives null. A tm that equals a shared start time has to land on the MAIN too, not only a tm that falls between frames. I will check whether anything else depends on dzq returning the last header of a run. I doubt it, given how the seek info is used, but I haven't confirmed that.

The test helper Saved only pushes MAIN items and only writes the times at +17/+21 of the item header. I will change its comment and let a time repeated in a row mean that frame's SEC item following its MAIN. I will also write the start and end into the first two ints of the header, since the section start time that dzq compares probably comes from there. The helper's loop becomes indexed so it can compare with the previous time.

The test saves 100, 160, 160, 220, 280. It should then show five sections in the offset (5 × 33) and in ReadMetadataTailCount. Reading at 150 should give both 160 items. Reading at 155 with the handle zeroed should do the same, which covers the path where the file is reopened. Reading at 270 should still give only 280. A new read at exactly 160 should give both 160 items. That last read checks the boundary where tm equals the shared start time.